The monthly refund screen records returns based on figures the page posts back: the month's total needing return, the amount already returned, and the account's unit price. Those are only the page's copies. If they are stale, the limit check and the recorded price can disagree with the database. A multi-month submission also records the valid rows even when a later row is rejected, so the batch is half-applied. The list's totals also leave out months that have no refund record yet. Refunds should be checked and priced against stored data and applied all-or-nothing.

Right now the statisReturn action splits the posted title, spid, aptotal, refund, txtfund and price fields and walks them row by row. For each row it takes v_total from aptotal, v_refundold from refund, and v_countfee as the posted price times 1000. It runs the existing checks: the zero-price "请核对…帐户及单价" message and the "本次返还数量大于总返还量" limit. Then it calls RetiredUpdate straight away. The only figure that really comes from the operator is txtfund, the amount to return now. Everything else is whatever the page rendered, possibly some time ago.

My plan is to derive those three figures from the database for each row. For the total, I run _Dao.Query over the month with StatisOption.Account for that client, take the last entry, and sum APStatus3, APStatus2, APStatus5 and APStatus0. For the amount already returned, I read AP_REFUND from GetMothStatisData for the same month window. For the price, I read PRICE from GetClientPrice. That column already holds the integer fee, so there is no ×1000 conversion, and I treat a missing row as 0 so the existing zero-price message fires. I'm deliberately not comparing the posted values against the stored ones and rejecting on mismatch. The operator has no reason to care about the page's copies, and the stored figures are the ones that count. The posted aptotal, refund and price can stay in the request, and the handler just ignores them.

The batch problem comes from calling RetiredUpdate inside the loop. I'll collect each update as a deferred action in a list and run them all only after every row has passed its checks. That way any row that fails returns its message before anything is written. Each closure captures the per-iteration locals, which are declared inside the loop body, so each deferred call keeps its own values. This does not make the batch atomic if a write itself fails partway through. It only guarantees that validation happens up front.

Separately, in the listing loop, v_H2, v_H0 and v_H3 are only accumulated inside the branch where dtRefund has rows. Months with no refund record therefore drop out of the need-to-return totals. I'll move those three accumulations ahead of the check, so only v_fund depends on the record existing. Edge cases still need a look: the Query(...).Last() call and Rows[0] on GetMothStatisData assume data exists for the chosen month. That probably holds for rows the list offered, but I'll check it.

The tests should pin several things down. Posting an inflated aptotal such as 1000 must still trip the limit against the real total. A zero-priced account must be refused even when the post claims a nonzero price. A two-month post where the second row exceeds its limit must record nothing for the first row either. A successful return posted with a bogus price like 9.99 must store the account's real PRICE, for example 50, in GW_STATIS_REFUND.